In the data entry save path, the nullable flag `isEntityAccountingCompany` is built with a conditional that has an explicit `(bool?)null` cast. That cast is redundant noise. Similar redundant casts appear across the ledger and vessel view models, and they clutter the code. Remove them without changing behaviour, so the code is easier to read and lints cleanly.

Today `isEntityAccountingCompany` is declared as `bool?`. It is null when `Parameter?.Entity?.AccoutingCompanyDetails` is null. Otherwise it holds the result of comparing `CoyCoyType` with `AccountingCompanyType.Entity`. The `(bool?)null` cast in the first branch used to be needed for older compilers, which had to infer the conditional's type from its two branches. Under target-typed conditional expressions the declared `bool?` type supplies that type, so the bare `null` compiles to the same value. I am keeping the explicit declared type and not switching to `var`, because `var` would lose the target type and break the bare `null`. The project's language version probably needs a quick check to confirm it supports target-typed conditionals.

The same cleanup runs through other view models: the `JournalType?` and `DateTime?` conditionals, the ledger cutoff date, the `(decimal)` casts on the authorisation limits, and the expression casts passed to `Set`. Behaviour must not change. A test should confirm that the flag is null without company details, and true or false according to `CoyCoyType` when they are present.